Saving the automatic car-out confirmation settings loses data. When several car configurations or base series are chosen for many dealers, only some rows are written. The rows that are written carry a stale ID, creation date or dealer, and the business log misses entries. The lookup queries return nothing when more than one series, config ID or config code is chosen. The dealer query also ignores the chosen brand and always uses brand '1'. Every chosen item and dealer should be saved and logged with its own values, multi-value filters should match every listed value, and the brand filter should follow the request.

Both save paths, by car config and by base series, follow the same pattern. They loop over the IDs or dealers, build a per-row `strSql`, and append it to `sbBatchSql`, which gets wrapped in BEGIN … END. The actual `SqlQueryParser.Update` call sits only inside the batch-boundary branch, `iCounter == iBatchNum` or the last element. In the config path that branch runs only `strSql`, so only the last row of each batch reaches the database and the earlier rows are dropped. In the base-series path the branch runs `sbBatchSql.ToString()` against `dicAutoCarOutConfig`. That means one shared set of `@` parameters covers every statement in the block instead of each row's own values.

The parameter dictionaries don't match either. In the config dealer loop, the new GUID, `CREATED_DATE` and `DLR_ID` are written into `dicAutoCarOutConfig`, but the insert binds `dicInputParamBak`, so each dealer row gets whatever stale values that dictionary already holds. In the base-series log loop, `dicTmpParam` stores the ID under `CAROUT_CONFIG_ID`, while the parameter list passed to `Update` names `CAROUT_BASE_SERIES_ID`, so the key never binds. The base-series lookup query also runs against `dicAutoCarOutConfig` rather than the input parameters.

I'll make the simplest correct fix: call `Update` once per iteration with that row's `strSql` and that row's dictionary. I'll write the GUID, date and dealer into `dicInputParamBak`, rename the key to `CAROUT_BASE_SERIES_ID`, and point the lookup at `dicInputParamBak`. The other option the code suggests is to keep true batching and execute `sbBatchSql` once per block. That would need uniquely suffixed parameter names for every statement, because the parser binds by name from a single dictionary, and nothing in the loops renames parameters per row. Per-row execution within the existing transaction `tran` is correct now. I'll leave the batch-boundary branch with its counter reset so the loop structure stays the same. `sbBatchSql` still gets appended to but is never executed after this; that is leftover I should clean up separately rather than rely on. The `iRes < 0` checks and their messages move along with each call unchanged.

The query side has a separate bug. `IN (@BASE_SERIES_IDS)` and the same form for car series, config IDs and config codes bind the whole comma-separated string as one value. Any selection of more than one item therefore matches nothing. I'll replace each with a call to `AppendInCondition`, passing the column, a parameter prefix (BSID, CSID, CCID, CCCODE) and the raw value. The helper should split the list and add one named parameter per element into `dicParam`. I still need to confirm that it exists with that signature and that it trims entries and skips empty ones. Each call is guarded by `ContainsKey` plus a non-empty check, so an absent or blank filter adds no condition at all, the same as the optional `Sql(key, …)` form did before. The prefixes have to stay distinct within one query so the generated names can't collide.

The dealer query hard-codes `A.CAR_BRAND_CODE = '1'`. I'll replace it with the optional `sqlParse.Sql("CAR_BRAND_CODE", …)` filter. Callers that pass no brand then get every brand instead of brand '1', and I need to check whether any caller depends on the old restriction.

For tests, I want a case that saves N config or base-series IDs across more dealers than `iBatchNum`. It should assert that every (item, dealer) row exists with a distinct GUID and the correct `DLR_ID`, and that every item has a log row. Then I'll check that filtering on two or more series, config IDs or config codes returns rows for each value, and that the brand filter returns only the requested brand.